The behaviour-tree nodes that drive combat AI have no direct tests. Nothing checks how selectors, sequences, parallels and status-altering decorators combine their children's results, or what happens when an action fails or an action class name cannot be resolved. A regression would only show up as odd enemy behaviour deep inside a combat run, which is slow to reproduce and hard to trace. I want fast, isolated checks that pin down how each node type reports status, so that later changes to the tree code cannot silently change AI decisions.

The combat tests so far drive the full game: spawn units, run frames and watch outcomes. That exercises the AI only indirectly. The tree logic in the BTree namespace (Node, Tree, NodeType, DecoratorType, Status, IAction) decides what an enemy does, yet no test looks at it on its own. I want node-level assertions that don't depend on scene state or timing.

To isolate the nodes I need leaves whose result I control. Reusing real combat actions would pull in game objects and make the results depend on the world. So I'll write a tiny IAction whose Update returns the status encoded in the node's updateArgs.intArg, and whose CanStart, Start and Stop always succeed. Node.InitAction resolves the action from actionClassName. I'll give it the AssemblyQualifiedName of the nested class so the lookup finds it from the test assembly, and assert that InitAction returns true. The caller is null throughout. The probably-reflective lookup shouldn't need a GameObject, but if any node dereferences the caller that needs a look. Two small helpers, one for a leaf and one for a parent with children, keep the cases short. The test file needs a using for BTree.

The test should fix these behaviours. An AlterStatus decorator whose statusMap sends Failure to Success reports Success. The map is indexed by status value, so I have to check its order against the Status enum. A selector reports Success when a later child succeeds and Failure when every child fails, each within one Update. A sequence of two successes reports Running on the first tick and Success on the second, because it advances one child per tick. A sequence whose first child fails reports Failure. A parallel with failure policy Any and success policy All reports Failure as soon as one child fails, even while another is still Running.

Two edge cases matter. A Tree whose root holds a child that returns Error must make Tree.Update return false. An unknown class name, such as Action_NoSuchThing, must make InitAction return false, not throw. Both are failure paths the live game rarely hits.